Customer types are now managed on the customer maintenance screen, but the master customer list still reads them from the old customer type table. Types created there never appear as a customer's type in the list. The list should show the same type descriptions users maintain.

Today the List query in MasterCustomerList joins Customer to CustomerType on c.CustomerTypeId and returns t.Name as CustomerType. Customer types are now kept as CustomerMaintenance rows, each with a Description. The customer detail query and the customer type lookup are moving to that table, so CustomerTypeId will hold CustomerMaintenance ids. If the list keeps joining the old table, it shows the wrong type or nothing.

The fix is to join CustomerMaintenance and select t.Description AS CustomerType, so the column name the list consumers read stays the same. I keep it a LEFT JOIN so customers with no type still appear with a null type. I don't filter on IsActive or TypeId here the way the lookup does. A customer whose assigned type was later deactivated should still show its description, and the join is by id anyway. Whether anything else still reads the old table probably needs a look. A test should save a maintenance type, assign it to a customer, and check that the list returns its description.